The AutoUpdater code contains several misspelled identifiers: `enablefoce` in the force-update check, `CheckRuning`, `newAppDirParenDir`, `ShowLanageName` and `UpdradeLabel`. These typos make the code harder to read and search. They should be corrected across the project without changing any behaviour.

In this window's setup code, the local `enablefoce` defaults to true. If `forceVersion` is non-blank and contains "~", it is set to the result of `CompareVersion` over the two trimmed ends of the range and `currentVersion`. It is then combined with `forceUpdate` to decide whether to hide `BtnList` and `NextBtn`. The misspelling is purely cosmetic, so I rename it to `enableForce` in all three places it appears and leave the logic untouched.

This is part of a wider spelling cleanup. `ShowLanageName` becomes `GetLanguageText`, so every caller in the views has to follow. `CheckRuning` becomes `CheckRunning` and `newAppDirParenDir` becomes `newAppDirParentDir`. `UpdradeLabel` becomes `UpgradeLabel`, which probably means the XAML `x:Name` has to change as well. I still need to grep for leftover references. Nothing new needs testing, but the build should compile and the force-update hiding should behave as before.